In CommonMicroGameUI, some local variables have generic names that say nothing about what they hold. The tap-prompt darkening value is called "num", and the colour picked for a microgame message is just "color". Reading the code means tracing each one back to where it is assigned before you can tell what it is for. I want these locals named for their purpose so the darkening and message-colour code reads plainly. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the tap-prompt update lerps from 0 to either 0 or 0.6, depending on zHideMarkDarker, using TapNowPromptControl.Progress. It stores that result in a float named num and assigns it to tapPromptMakeDarker.alpha. The message display method chooses a colour from zTextStyle: Success gives m_TitleColourSuccess, Neutral gives m_TitleColourNeutral, and anything else gives m_TitleColourFailure. That choice goes into a local named color. In the title branch it is applied to microGameMessageTitle and microGameMessageTitleback, and in the description branch to microGameMessageDescription. The generic names are the only problem. "color" is also easy to confuse with the .color properties it gets written into.

I'm renaming num to darkerAlpha and color to messageColour. The British spelling matches the surrounding m_TitleColour* fields. I could have inlined the lerp straight into the alpha assignment. But keeping a named local leaves a clear spot where the comment about the 0.6 ceiling and zHideMarkDarker applies, so I prefer the rename. I'm leaving the nested ternary that picks the colour as it is. Restructuring it into a switch would risk a change in behaviour for styles that are neither Success nor Neutral, and I don't need that here.

Nothing else needs to change, since both variables are method-local and every use is inside the same method. I'll check that each reference is updated so the file still compiles and no leftover name shadows a field. There's no behaviour change to test. A quick check should still confirm that progress 0.5 still gives alpha 0.3, that zHideMarkDarker still keeps the alpha at 0, and that non-Success, non-Neutral styles still use the failure colour for both title and description.